The sample control's designer code in the GarteTo.Examples.Charts.ChartsElementsUsing namespace seems not to build. Its InitializeComponent sets up tableLayoutPanel1's column and row styles with a bulk range-add, which the table layout style collections we build against probably don't offer. The sample should compile again and lay out exactly as before: seven column styles, with two fixed at 150 and the last filling the remaining width, and three row styles, the last filling the remaining height. Only then can the charts samples project build and run.

Right now InitializeComponent sets ColumnCount to 7 and hands ColumnStyles one array of seven ColumnStyle objects through AddRange. The seven are auto, absolute 150, three autos, absolute 150, and percent 100. RowCount is 3 and RowStyles gets an AddRange of auto, auto and percent 100. The table layout style collections probably expose only a single-item Add, not AddRange. That would explain the broken build, and it fits the WinForms designer, which normally writes one Add call per style.

The smallest fix is to keep each array literal as it is and walk it with foreach, calling ColumnStyles.Add or RowStyles.Add for every element. That keeps the style values and their order byte-for-byte, and it keeps the code close to how it reads now. I could instead rewrite it as ten separate Add calls, the way the designer would emit them. That is longer and easier to get out of order, and order matters here: the style index is the column or row index that the later Controls.Add(control, column, row) calls rely on. Adding an extension method just for this one file would be more machinery than the problem needs.

The loop variable name style is used in both loops. That is fine because each foreach scopes its own variable, and the two declarations have different types. Opening the file in the designer may reformat these statements, which is acceptable. Other designer files in the examples may use the same AddRange pattern, so they probably need a look. To check the fix, build the project. Then confirm that after InitializeComponent, ColumnStyles.Count is 7 and RowStyles.Count is 3. Also confirm that index 1 and index 5 are Absolute 150, and that the last column and last row are Percent 100.